When a C# class uses string members that std::wstring lacks, such as ToUpper, Trim, Replace or Split, the converted C++ calls a StringHelper class. When a class implements IDisposable, FinalPass gives it a C++ interface base in its place. Neither the helper nor the interface is ever defined in the output, so the generated header and source fail to compile. The converter should emit working definitions for both, with the includes they need, so that such files build as C++20 without manual fixes.

Today the helper-source switch in HelperClasses handles only HelperKind.EventSimulation. Any other kind falls to the default branch and returns an empty string. The include list behaves the same way: EventSimulation gets its four standard headers and everything else gets an empty array. HelperKind.StringHelper already exists, so requiring it is allowed, but it produces no text and no includes. The converted code still calls StringHelper::toUpper and the other members, and g++ rejects it. IDisposable has the same problem. FinalPass maps it to an interface name and MainPass renames the method to dispose(), but nothing declares that interface.

I'll add a StringHelper case that returns a self-contained final class of static members. It covers toUpper, toLower, trimStart, trimEnd, trim, two replace overloads (string and wchar_t), split on a single wchar_t, padLeft, padRight and a templated toString. The include list for this kind gets <string>, <vector>, <algorithm>, <cwctype> and <sstream>. Those cover std::transform, ::towupper and ::towlower, and std::wostringstream. Each block sits behind its own #ifndef guard so a second copy in the same translation unit does no harm. The interface case is a plain class with a pure virtual dispose() and needs no includes. HelperKind gets a new member for it. TypeHeaderConverter requires that member for class and struct headers when a base is IDisposable or System.IDisposable, unless Options.Output.IncludeDisposableInterface is set. Static free-standing helpers keep the call sites simple and avoid any dependence on a runtime library.

The edge cases need care. In trimEnd, a string made only of trim characters makes find_last_not_of return npos. Adding 1 wraps that to 0, so the result is empty, which is what I want. The replace loop refuses an empty search string, which would otherwise loop forever. After each replacement it moves past the inserted text, so a replacement that contains the search text does not recurse. split keeps empty pieces, including a trailing one, which matches C# default Split. The pad functions return the input unchanged when it is already at least the requested width.

The C++ text lives inside C# string literals, so every backslash and quote needs escaping. The default trim set is spelled L" \t\r\n" in the emitted C++, and a slip there would only show up at compile time.

The test should convert a small class that implements IDisposable and calls ToUpper, Trim, Replace and Split. It should check that the header derives publicly from the interface and that the code calls StringHelper::toUpper(text). It should then run g++ -std=c++20 -fsyntax-only on the result. The existing FinalPassTests test already writes files and starts g++ inline. I'll move that into a shared TestData.AssertCompiles(name, header, code) so both tests use it.